The shared math helpers in SELLELIN.Tools cover rounding to int but nothing for other common numeric chores. Code still has to clamp a value into a range, map a value linearly from one range to another, or convert degrees to radians. Add these as shared helpers, and let callers round a double to an int with extension syntax.

The static math class already has RoundToInt, which rounds and then goes through Convert.ToInt32, so it throws OverflowException outside the int range. Beyond that it offers nothing for range work, so callers probably write their own clamping and scaling inline. I'm adding a generic Constrain over IComparable<T>, so one method serves int, double and anything else comparable. It returns min when the value is below and max when above, and it doesn't check that min ≤ max. Translate does a plain linear map. When fromHigh equals fromLow the division would be by zero, so that case returns toLow. ToRadians is the usual degrees·π/180.

I'm also adding a separate MathExtensions class with RoundToInt as an extension on double. It delegates, so the overflow behaviour stays the same. Tests should check clamping at both bounds and inside the range, Translate at both endpoints and a midpoint, the empty-range case, and ToRadians(180) ≈ π.